The local start and end times in the potion event window can come out a few ticks off the real zone offset. At UTC+9, a start at midnight UTC should show exactly 09時00分00秒 every time. The display should match the device's time zone exactly.

The method already reads `DateTime.UtcNow` once into `utcNow`. For the local offset, though, it calls `DateTime.Now - DateTime.UtcNow`, which is two more clock reads. Time passes between them, so `localDiffTimeSpan` is the zone offset plus a small drift. That drift is what gets added to the UTC start and end times for display. If it is even slightly negative, a midnight start can probably show as 08:59:59 instead of 09:00:00.

Converting the one reading I already have with `utcNow.ToLocalTime() - utcNow` gives the offset at that single instant, with no drift. I'll also fix the comment so it no longer describes the two separate reads. Availability is still decided on the UTC values, so nothing changes there. A test should pin down that the offset equals the zone's offset exactly at the moment `utcNow` is taken.